When a chart's top-level data is a CSV StreamReader and the user drills down and then drills back up, the top level does not come back. The reader has already been read to the end, so the table it yields is probably empty. Going back should show the same table as the first time. The drill-down test should cover the case where the top level is a CSV reader, the way the example hands data in.

The drill-down test currently hands Clickable a plain double[,] for the top level. Going back with DrillPrev then re-binds an array, and that always works. The example instead passes a StreamReader over CSV text. When DrillPrev re-binds that reader, Read(StreamReader) picks up wherever the stream was left, which is the end after the first pass, so the second table probably comes out empty. The fix belongs in Read. If reader.BaseStream.CanSeek, I seek to the beginning and call DiscardBufferedData, because the reader's own buffer would otherwise still serve stale data. I prefer this over caching the parsed table at drill-down time, since every caller of Read gets the fix and the drill state keeps no extra copy.

A reader over a stream that cannot seek is left alone, so it cannot be replayed. In the test I turn the top level into a StreamReader over a MemoryStream holding "Q1,Q2\n1,4\n", which makes its values match the old { 1, 4 } array. The existing assertions after going back should then still hold. They pin down that the top level is read again in full rather than coming back empty.